Delete sync for tblConfig_DeleteTracking is unreliable. When a client's delete is rejected as a conflict, the command still writes or updates a tombstone, so other clients are told the row was deleted even though it still exists. When a key is deleted again and its old tombstone is reused, the tombstone keeps its old timestamp, so clients whose anchor is past that time never receive the delete. Tombstones with no recorded deleting client are never sent to anyone. Deletes should reach every other client exactly when, and only when, a row was actually removed.

The sync adapter's DeleteCommand first deletes from [tblConfig_DeleteTracking] by [Pkey], but only if @sync_force_write is 1 or [ModifiedOn] is not newer than @sync_last_received_anchor. It stores @@rowcount in @sync_row_count, and a zero there tells the sync framework there is a conflict. The tombstone step comes after that and runs no matter what. It inserts a row with Tablename 'tblConfig_DeleteTracking' and DeletedRecordId1 = @Pkey, or, if one exists, overwrites only its [DeletedByClientId]. So a delete that was refused still leaves a tombstone saying the key is gone. The incremental deletes query then sends that tombstone to every other client while the row is still on the server.

The fix I want is to wrap the whole tombstone block in IF @sync_row_count > 0. I considered putting the delete and the tombstone write in one conditional statement, but the row count is already captured for the framework, so checking it is the simplest guard and keeps the conflict reporting as it is. A forced write still deletes and still gets a tombstone, because in that case the row count is non-zero.

The second problem is in the update branch. When a tombstone already exists for the key, for example after the key was deleted, reinserted and deleted again, only [DeletedByClientId] changes. [DeletedOn] keeps its old value. SelectIncrementalDeletesCommand only returns rows where [DeletedOn] > @sync_last_received_anchor and <= @sync_new_received_anchor, so a stale timestamp drops the second delete outside every client's window. I will also set [DeletedOn] = DEFAULT in that update. The column's default is probably the current server time, since new tombstones get [DeletedOn] that way: the insert never supplies it. That default still needs a look to confirm it is a timestamp and not something fixed. Setting DEFAULT is better than hard-coding GETDATE() here, because it keeps the insert and update paths stamping the tombstone the same way.

The third problem is in SelectIncrementalDeletesCommand. The filter [DeletedByClientId] <> @sync_client_id is meant to keep a client from getting back its own deletes. But in SQL a comparison with NULL is never true, so tombstones with a NULL [DeletedByClientId] are dropped for everyone. Those rows probably come from deletes made outside sync, such as server-side triggers or admin tools. I will add OR [DeletedByClientId] IS NULL inside the same parentheses, so the @sync_initialized and anchor window conditions still apply to both cases.

Besides the SQL strings, the comment below the delete command should say that the tombstone is written only after a successful delete. The parameter lists need no change: @sync_row_count, @sync_client_id and the anchor parameters are already declared for these commands. Other adapters in the project were probably built from the same template and may have the same three problems. They need a look, but I am keeping this change to this adapter.

Tests should cover these cases. First, a delete whose [ModifiedOn] is after the anchor, with force write off, reports a zero row count and leaves no tombstone. Second, a forced delete of the same row succeeds and writes a tombstone. Third, deleting a key a second time updates the existing tombstone's [DeletedOn] so it falls inside the next anchor window, and still leaves exactly one tombstone for that key. Fourth, a tombstone with NULL [DeletedByClientId] is returned to any client. Fifth, a tombstone written by a client is still not sent back to that same client.